The default customer timings and food prices in the level data loader are hard-coded as bare float literals. Each food value appears twice, once for the update path and once for the add path, and the number of food entries is a separate fixed count. Tuning a price or a customer's wait time means hunting through this file and keeping the duplicates in step, which is error-prone. The defaults for customer wait times, patience ranges and food sale/cost values should live in one shared place. The food entry count should follow the food value enum, so adding an item can't leave it stale.

When the loader builds gameCustomerSettings, it fills one CustomerSettings per CustomerTypes value (DEFAULT, LAX, IMPATIENT, GENEROUS, STINGY). Each gets a waitTime, patience range and tipping range written as literals such as 45.0f, 0.9f and 1.1f. The food block works the same way. It sets numitems to a literal 25, with a comment explaining 12 sale plus 13 cost entries. Then, for each FoodItemValues case, it either overwrites or adds a literal value such as 2.0f or 0.45f. Every food value is therefore typed twice, in the ContainsKey branch and in the Add branch.

That duplication is the real hazard. Someone changing the medium fry price could update one branch and miss the other. The value would then depend on whether the key was already present, which is a confusing bug. The count of 25 is a second source of truth next to the enum. If an entry is added to FoodItemValues, the loop bound silently falls behind.

I want each default to have a name in a shared constants class. Both branches of every case will then refer to the same identifier: SALE_SINGLE_BURGER, COST_BURGER_PATTY, COST_DRINK_FILL_PER_SECOND, and so on. Customer settings get names like DEFAULT_CUSTOMER_WAIT_TIME and the _PATIENCE_MIN / _PATIENCE_MAX pairs, except that STINGY gets only a _PATIENCE_MIN and keeps its 1.075f maximum as a literal. I'm deliberately not collapsing the switch into a lookup table or a loop over the enum in this pass. That would be a bigger restructuring of how defaults are chosen. Swapping literals for named constants keeps the control flow exactly as it is and the change easy to review. The GlobalConstants class these names come from probably already holds them, since nothing else is being edited alongside this. I still need to confirm that every name exists there with the right float type and value.

For the loop bound, I'll cast FoodItemValues._COUNT to int. The code already uses _COUNT as the "no item" sentinel for itemtoupdate, so it is clearly meant to mark the end of the enum. This only equals 25 if the enum is zero-based and contiguous with _COUNT last. The existing comment says each index is cast straight to FoodItemValues, so that layout is probably already assumed. It still needs a look at the enum definition. The comment above numitems can stay accurate as long as the enum keeps 25 real entries.

Behaviour should not change. Every constant must carry exactly the literal it replaces. For example, IMPATIENT wait time stays 30.0f with patience from 0.8f to 1.025f, and COST_LARGE_FRY_BOX stays 0.85f. A transcription slip in the constants class would shift game balance invisibly. The tipping levels keep their literal values in this pass, and their behaviour is untouched.

A test should load defaults with no data file present. It should assert that each CustomerTypes entry has the same waitTime and patience bounds as before, and that every FoodItemValues key from zero up to _COUNT maps to its previous price or cost. It should also check that the dictionary ends up with exactly (int)FoodItemValues._COUNT entries. Running the overwrite path as well, by populating the dictionary first, would confirm both branches of each case agree.